ConnectIfNear merges the other isoline twice when the two start points are close, which duplicates points. It also never joins two isolines whose end points meet, so those contours stay split. Near start points should merge once, and near end points should also connect.

Right now ConnectIfNear runs two checks on the same pair, points[0] against isoline[0]. When the first check matches, it reverses this line, merges, reverses back and sets result. The second check then sees the same start points, still near, and runs the same merge again. The doc comment even says so. Two isolines that touch only at their far ends are never joined.

I'm making the second check an else-if on the last points, points[points.Count - 1] against isoline[isoline.Length - 1]. Merge probably appends to the end of this line, so I reverse the incoming isoline rather than this one. Its old end then lies next to our end. I reverse it back afterwards so the caller's object keeps its orientation. Because of the else, a pair that is near at both ends is merged only once, through the start branch. I'll also rewrite the summary. Tests should check three things: start-near input yields each point exactly once, end-near input now connects in the right order, and the passed isoline keeps its original order.